The design-time editor code calls runtime helpers through opaque hashed names such as the one used to load resource strings. Nobody can tell what these calls do, and that makes the editors hard to read and maintain. The calls should use readable, meaningful helper names instead.

In RaiseOutOfRangeException the message for EPropertyError.CreateFmt comes from a call to a System member with an opaque hashed name. It takes the unit type and the key "Elrevia.Vcl.Design.DesignEditors:SOutOfRange", so it clearly loads a resource string. Other design units use the same hashed helper, and they also use hashed helpers for class references, for an object's class and for assertions. I am switching this call to LoadResString, and the matching calls elsewhere to GetClassReference, ClassOfObject and Assert. Those names describe what each helper does. The nearby GetClassReference call already reads this way.

This has to be a pure rename. The arguments and the behaviour stay the same: the same unit type, the same resource key, and the same Args passed through. I expect the readable names to exist on System already, but I still need to check that each one maps to the helper it replaces. A build of the design packages should catch any call site I miss. A test should check that an out-of-range value still raises EPropertyError with the formatted SOutOfRange text.